The local names in Get are confusing. The fixed-value branch calls its result "score", and the formula branch uses "instf" and "ff". Readers of this lookup path have to decode them. The names should say what each value is, and behaviour should not change.

Get checks three sources in order. First FixedValues, which shadows everything else. Next the compiled cache _formulas. Last the raw Formulas text, which CEngine.Build compiles, adds to _formulas, and evaluates against FixedValues.DictInstance. The logic is fine, but the locals mislead. "score" suggests a domain meaning the value may not have, since it is just the fixed value. "instf" is the formula's source text, and "ff" is the compiled delegate. Renaming them to fixedValue, formulaText and formula makes the difference between text and compiled function plain. That difference is exactly what the caching comment is about.

This is a rename only and stays inside the method. The lookup order, the cache insertion, the comments and the exception message all stay as they are. Nothing outside the method refers to these locals, so nothing else needs to change. I'll keep the short "f" in the cached branch, since that scope is tiny. Existing tests of Get should pass unchanged. Worth confirming they cover each branch: fixed shadowing formula, cached formula, first-use compile, and a missing key.